One engine test waits inline for the user's notification topics to be subscribed, by publishing user messages until the engine reacts. New account tests, such as paying off an expired subscription, need the same wait before they publish. The wait should be shared between tests, not copied into each.

Right now a logout-by-cloud test does the wait itself. It hooks `CloudStateReporter.UserChanged` with a lambda and then calls `Engine.Until`, publishing "tv:user:updated" on `tv/{service.Id}/user` until the `TaskCompletionSource` completes within 200 ms. That handler is never unhooked, which is harmless in one test but leaks once the pattern is reused. The new expiry test has to know the subscriptions are live before it calls `MakePaid`. Otherwise the payment notification could be lost.

I'll move the wait into an extension method on `FtmCloudSyncService`, next to the other engine helpers. The handler goes in a named local so a `finally` block can unsubscribe it even if `Until` throws. The comment keeps the premise that the user's topics are subscribed together, so one user message getting through means the profile's will too. The logout test calls the helper instead of its inline copy. I'd also check that the repeated "updated" publishes don't disturb the state each test checks afterwards.